The expectation-maximization missing-data machine reads its input as "Dataset" but publishes its filled table as "DataSet", unlike the other machines. Code and tutorial jobs that ask for its "Dataset" output therefore miss it. It should expose "Dataset" like the rest, with every gap filled.

Today MDExpectationMaximizationConfig declares a table input called "Dataset" and a table output called "DataSet", read from FilledDataTable. It has no settings, so Clone only returns a fresh instance. The two names differ only in case, and that one character is the bug. A caller that asks GetOutput("Dataset"), as it would for a kNN or data-augmentation filler, gets nothing back. Fixing the string inside this config would work, but each filler machine would still carry its own copy of the same declaration. MDMissingGen has the same shape.

I plan to drop the hand-written config from this file and mark MDExpectationMaximization, and MDMissingGen as well, as data-set transformers, so one shared declaration sets the names. The MachineAttribute still refers to MDExpectationMaximizationConfig, so a type by that name has to keep existing. I need to check where it ends up and that it still serves FilledDataTable as the output. A test should run the EM tutorial job on iris.dat with gaps punched into it. It should then pin down that the "Dataset" output has no missing flags, only finite values, and every observed cell unchanged.